The line-switch feature does not build. The abstract base class declares one name for its level-writing hook, but the memory node configurator overrides it under a different name. The override therefore does not match, and the abstract member is left unimplemented. Both sides need one clear, shared name for the operation that sends the levels to a node. The stored values table should also label its two columns by high and low voltage level. The current active/inactive labels are confusing, because which level is "active" flips with polarity.

Right now `LineSwitchScript` declares `protected abstract void ApplyLevels(int activeLevel, int inactiveLevel, int polarity, NetworkNode node)`. The setter swaps `active` and `inactive` according to `LineSwitchPolarity.Positive` and then queues `ApplyLevels` through `QueueAction` with `FeatureSet.LineSwitch.Values` and `ReadWriteStatus.Set`. `MemoryNodeConfigurator` overrides `ApplyNodeLevels` with the same signature, so the names disagree. I could rename the override to `ApplyLevels`, but neither name says what the method really does. Judging from its body, which builds a command buffer, it sends a command to the node rather than applying anything locally. So I'm renaming both the abstract member and the queued call to `SendLevelCommand`, and renaming the override to match. The signature and the polarity swap stay as they are. Every other subclass of `LineSwitchScript` probably still overrides `ApplyLevels` and needs the same rename, so I'll search for them.

The columns of the Values table move from `ActiveLevel`/`InactiveLevel` to `HighVoltageLevel`/`LowVoltageLevel`. Those constants have to exist in `FeatureSet.LineSwitch`, and every reader or writer of those columns must switch over, probably including the read path for levels. A test should confirm the project compiles with a concrete subclass. It should also check that setting levels with each polarity passes the swapped or unswapped pair to `SendLevelCommand`, and that the table exposes the two new column names.